Carrying user settings over from one option manager to another fails partway through when some data is missing. If the destination has no default data loaded, the user-folder handover crashes with a null reference. When one expected node is missing during a node-by-node copy, the whole loop stops, and later nodes are never copied. The handover should copy whatever it can and log only what is missing, so that one gap does not lose the rest of the user's settings.

In the handover path that builds xnBackupDstIgnoreJEN, the code passes clsDstOptMgr.OdDefaultData.XML straight into CopyOtherSuccession. When OdDefaultData is null this throws before anything else runs. That source document likely reaches ReplaceNode, which calls xdocSource.SelectSingleNode with no null check. I plan to pass null when OdDefaultData is absent and have ReplaceNode treat a null source document as "source node not found". ReplaceNode already has a branch for xmSrcNode being null, so that case falls into the existing not-found handling and creates no new path. I am leaving OdProfileData unguarded here, because the code writes back to it just after the call and expects it to exist. Whether other callees of CopyOtherSuccession also dereference that argument still needs a look.

The second issue is the loop that logs "Not Found : {0}" and then returns. That return drops every remaining xpath after the first miss. Changing it to continue keeps the log line and moves on to the next entry. Tests should cover three things: a destination manager with OdDefaultData null completes the handover without throwing; a source missing one node in the middle of the list still gets the later nodes copied; and an error is logged for each missing xpath.